The Outlook helper leaks resources and sometimes reads the wrong thing. Loading a contact picture leaves the image file locked until the garbage collector runs, so it cannot be overwritten or deleted. Looking up a single contact by entry ID resolves its folder differently from how contact lists are read, so a named subfolder may not be found under the default Contacts. When saving a picture fails partway, a broken file stays on disk and later calls reuse it. These should behave cleanly and consistently.

When a contact has a picture, the code calls Image.FromFile on the path from GetContactPicturePath and converts it to bytes with ImageConverter. Image.FromFile keeps the file open until the Image is disposed, and nothing disposes it, so the file stays locked. Wrapping the image in a using block releases it as soon as the bytes are copied. ConvertTo returns encoded bytes, so Picture does not depend on the Image staying alive, which means disposing it early is fine. This matches other places in the project that now dispose a WebClient and a registry key, such as the LinkedIn picture download and the program detector.

The single-contact lookup currently calls GetFolder(folderName, olFolderContacts). According to the comment I want there, the folder name should mean a subfolder of the default Contacts folder, as in GetOutlookContacts. So I take nameSpace.GetDefaultFolder(olFolderContacts) from the namespace already in hand and, only when folderName is non-null, index Folders[folderName]. A missing name would probably throw from the indexer, so that case still needs a look. The StoreID passed to GetItemFromID then comes from the right folder.

In the picture-saving catch, picturePath is reset to "" and any partly written file stays behind. If the path was already set, I delete it first, inside its own empty try/catch so cleanup can never throw out of the handler. Tests should check that the picture file can be deleted right after loading a contact, that a named subfolder lookup returns the contact, and that a failed save leaves no file behind.